On the PO header form, the Total and Item Cost fields are bound two-way, so anything typed into them or left over from editing gets written back into the header. These values should come only from the line items. The form should display them without letting edits overwrite them.

Right now mTotalTextEdit and mItemCostTextEdit are bound to "Total" and "ItemCost" on mPOHeaderBS with the default update mode. Whenever either control validates, its EditValue is pushed back into the header row. These fields are meant to be derived from the lines, probably in a ComputeTotal routine elsewhere in the form. A stray edit, or a formatted display value round-tripping, can therefore replace the computed figure with whatever sits in the textbox. I'd rather not make the controls read-only or drop the binding. Passing DataSourceUpdateMode.Never keeps the display refreshing when the source changes and simply stops the control-to-source direction.

I still need to check that ComputeTotal writes to the data row or binding source and not to the text controls. If it sets the controls directly, those values would now never reach the header and would need rerouting. A test should change a line, confirm Total and ItemCost update on screen, then type into both fields and confirm the header values stay unchanged after validation and save.